In the report window, the helper that prepares a template's Findings tables before saving or previewing is named as if it highlights calculated values, and the small function that reads a table cell's text is named as if it reads a section. Both names mislead anyone reading the save, update and preview paths. I want these names to say plainly what the code does, with no change in how templates are saved or previewed.

ApplyCalcHighlights does nothing when the template has no Calc. Otherwise it walks the template's own Findings blocks. For each table that has at least one row, it reads row 0 as a header and passes those cell texts to EchoReportParser.ParseColumnMap. A null map means the header layout is not recognised, and that table is skipped. For recognised layouts it works on the columns that hold calculated values. From the header comment and how the callers use it, that work clears those values so the saved template carries empty slots rather than this study's numbers. Nothing in the method highlights anything, so the name sends readers looking for formatting logic. TextOfSection is even further off, since it just returns cell.Text.

I am renaming the method to ClearTableValues and the cell helper to CellText rather than rewriting any logic. The behaviour is correct and only the vocabulary is wrong. Changing the body would mix a rename with real changes to what gets saved. The callers all need updating to the new name: the new-template save path, the update path, and the preview path in the other part of the class. The preview path must keep running on a fresh ReportTemplate built from FindingsDoc and Calc, never on the editor's document. While in there, I am also giving the single-letter locals in the calculator setup readable names.

A test should show the behaviour is unchanged. Saving with KeepCalc off leaves Calc null, so tables stay as typed. A table whose header is unrecognised is left as it is. For a recognised header, the calculated-value columns come out the same as before.